The issuer list built from the company's `osoba` field clips names: every comma-separated name except the last loses its final character, so "Jan, Anna" shows "Ja". Names should appear in full, and the current user should still be skipped when their name matches.

The loop walks `text` (taken from cFirma.osoba) by finding each comma with IndexOf. It takes `Substring(0, num - 1)` as the name. Since `num` is the comma's index, the length `num` already stops just before the comma. Subtracting one also drops the name's last character. That clipped value is used in two places: the comparison against `mDanePodstawowe.pUzytkownik` and the `ListValues` added to `arrayList`. So the current user is never recognised as a duplicate, and every name before a comma shows up truncated. The fix is to use length `num` in both places.

Edge cases: a leading comma gives `num == 0`. The old code would throw there, with a length of -1. Now it yields an empty entry, which still needs a look. Leading spaces after commas are kept as before, so " Anna" still fails to match a user named "Anna". I'm leaving trimming out of scope. A test should check that "Jan, Anna" produces "Jan" and that a user named "Jan" is not listed twice.